Several extension methods in EnumerableFilter are switched off because they reference properties that the model does not have. FilterItemLevelTotal and FilterItemLevelFCTotal rely on an ItemLevel on CTCItem, and FilterByCTCItem matches DISBSMapping on a CTCMappingItemID. Until they build, callers cannot total item-level CTC values in base or foreign currency, or find the DISBS mapping for a CTC item. These three methods should compile against the model as it now stands, with their documented behaviour unchanged.

Each of these methods is wrapped in an `#if NOT_YET_COMPILING` guard with a note about the member it lacks. FilterItemLevelTotal and FilterItemLevelFCTotal apply the same filter, which keeps only top-level lines (ItemLevel 1) so nested lines are not counted twice. One sums CalculationValue and the other FCCalculationValue. FilterByCTCItem takes the first DISBSMapping for a CTC item, or a new empty DISBSMapping if none matches. The logic of all three looks sound. The only problem is that they name members the model does not provide.

For the two totals the note says CTCItem has no ItemLevel. I expect to lift the guards without touching the bodies, but I still need to confirm that CTCItem now exposes ItemLevel with a type the filter compares correctly. For FilterByCTCItem the mapping's key to a CTC item is CTCItemID, so the predicate should use that name. I could add a CTCMappingItemID alias on DISBSMapping instead, but that would give the model two names for one field. Matching the model is the better fix. The sibling filter files get the same treatment: they compare against the model's real members, such as TRCTCItemID or a flat CalculationGroupID. Anything that still truly has no backing stays guarded, with a clearer reason.

Tests should check four things. First, the totals count only ItemLevel 1 lines and respect calculationGroupID and calculationItemID. Second, a total with no matching line returns 0 rather than throwing. Third, the FC variant sums FCCalculationValue, not CalculationValue. Fourth, FilterByCTCItem returns the first of several mappings for one CTCItemID, and returns a non-null empty DISBSMapping when none matches.